In the file consolidation chart control, and in the matching file size, directory cleaner and file count chart controls, asking for a reload while a load is still running does nothing. The request is silently dropped. The chart can end up showing results for settings the user has already changed. A request made during a load should still take effect once the current load finishes.

Today `Execute` returns at once when the `BackgroundWorker` is busy, so any request made during a load is lost. Results reach the UI only through `ReportProgress` and `ProgressChanged`, and `RunWorkerCompleted` is not used. I want to remember that a request arrived while busy, then handle it after the worker finishes. Cancelling the running worker is another option, but `DoWork` probably doesn't check for cancellation, so queueing is simpler. `RunWorkerCompleted` runs on the UI thread after the final `ProgressChanged`, which makes it a natural place to call `Execute` again. Calling it there is fine because `IsBusy` is false by then. Several requests made during one load collapse into a single rerun, which is what a reload needs.

When a request is pending, `ProgressChanged` should return early. That way stale results aren't drawn over a panel that is about to reload. The other three chart controls share the same pattern and need the same change, and their comments saying calls are dropped or that `RunWorkerCompleted` is unused must be updated. A test should start a load, request another while it is busy, and check that exactly one more load runs and that only its results are shown.